In the lift view, each floor button (1F, B1, B2, B3) triggers a delayed coroutine that sets the current stage and enters that floor. The coroutine is named StopTime, which suggests it pauses the game clock or stops time, but it does nothing of the kind. Anyone reading the button handlers is misled about what happens on a press. The coroutine should carry a name that says it moves the player into the chosen floor's stage. Behaviour must not change.

Each floor button's handler disables the other controls, including returnBtn, and swaps its own sprite to the "liftBtnPress" image. It plays the "UI_Click" tone and then starts StopTime with a stage id: "2001" for 1F, "1099" for B1, "1098" for B2 and "1097" for B3. StopTime waits 0.5 seconds and then assigns the id to GunBloodGameData.Instance.currentStageId. I still need to look at the rest of its body to confirm it only continues into the stage transition. Nothing in it touches Time.timeScale or freezes anything, so the name describes the wrong thing. The wait is just a short pause so the press sprite and click sound land before the floor changes.

I'm renaming the coroutine to EnterFloorStage and updating the four StartCoroutine calls to match. I'm not splitting it into one method per floor or changing its signature. The shared id-parameter shape is fine, and the only problem is the name. The method is private, so the four calls in this class are probably its only callers. I still want a project-wide search for the old name, since something could start it by string.

The 0.5-second delay, the stage ids and the button-disabling order all stay as they are. A test, or a manual check, should confirm that pressing each floor button still sets currentStageId to its matching id after the delay. It should also confirm the return button stays disabled during that wait.